The entity tests only check the player texture's width and the frost value. Nothing proves that the baked player texture actually reaches the player's sprite materials, or that the health and frost bars show those values on screen. Both should be covered by tests so regressions in display are caught.

Right now the texture test asserts that PlayerModel.RealTexture is 256 wide after 60 frames. That says nothing about whether any renderer uses it. The frost test checks HealthComponent.Frost but never looks at the UI. I want the texture test to walk every SpriteRenderer under the player model, inactive ones included, and keep those tagged "Player". Each of those should have _RealTex on its sharedMaterial set to the very same texture object, so I use Assert.Same rather than comparing sizes. I need System.Linq for the filtering.

For the bars, I cast the player to EntityPlayerClient and read its HealthBar, indexed by DisplayHealth.BarType. The test expects a width of 90 for Health and 5 for Frost, within 3 decimal places. A frost of 0.05 giving a width of 5 probably means a scale of 100 per unit of frost. I still need to check that the Health value behind 90 holds after the fall in that test, and that the cast is valid in the host test setup.